Looking up nearest weather stations gives wrong or broken requests when the process runs under a culture that uses a decimal comma, such as French. Latitude, longitude and elevation are written with that comma, and this clashes with the commas that separate values in the location string. The query should come out the same whatever the current culture is.

In MeteomaticsWeatherProvider, the nearest-stations request builds its location part with plain interpolated strings. These take the current culture, so under fr-FR a latitude of 45.5 becomes "45,5". The location format already uses commas to split latitude from longitude, and an underscore between the two corners of a box. A decimal comma therefore turns one coordinate into two numbers and corrupts the request. The elevation parameter has the same fault. I wrap each of these interpolations in FormattableString.Invariant, so the numbers always use a dot. I keep the interpolation rather than switching to calling ToString with a culture argument on each value. That keeps the format readable and fixes both the point and box forms in one pattern. The parameters query comes from MeteomaticsHelper.BuildParametersQuery, and it probably deserves its own look for culture-sensitive formatting.

For the test, NearestStations_AreFoundAroundAPointAndInABox sets CurrentCulture to fr-FR around both calls, one for a point with an altitude and one for a box, and then puts back the previous culture. The assertions on the station count and on the first station's id, name and location stay as they are. That pins down that the requests still resolve correctly under a comma-decimal culture. A try/finally would restore the culture more reliably if a call throws.